When a smartsuit recording is read, the heel offset value is stored in a local variable with a garbled name that hides what it holds. Rename it so the code reads clearly and the mapping into the body model is obvious. Behaviour must stay exactly the same.

While parsing the body-model block, the reader takes the ankle height, the foot length and then a third single from the stream into a local called reelofasafd. Later that local is assigned to ssr.bodyModel.HeelOffset. The name means nothing, so anyone checking the read order against the profile format has to trace the assignment to learn that this float is the heel offset. I'm renaming it heeloffset so it matches the property it feeds. The read order, the types and the assignment stay as they are, so the bytes consumed and the resulting model don't change.

The neighbouring anklehgeight and footlonght are also misspelled. I'm leaving them for now to keep this change to the one name that is actually unreadable. Both uses of the local are in this method, so nothing else needs to change. No new test is needed. The existing parsing tests, if any, should still pass unchanged.